The date-range check is called under two different names, CheckDateInRange and CheckDateRange, depending on the form. Readers cannot tell whether these behave the same. Every caller should use one clearly named check, without changing which rows are kept or skipped.

Here ConvFine is reset to 0 and passed to DateChecks.CheckDateInRange along with the invoice, start and end parts as year, month, day. A zero left in ConvFine drops the row, and the later "A"/"D" logic relies on that. Other forms call the same helper. Some call CheckDateRange instead, with the same ten-argument shape, an out flag set to 1 when the date is inside the period. Two names for what is probably one check invite drift, so I'm moving every caller to a single IsDatePartsInRange. I'm not reworking the call into something that returns a Boolean. Each caller already depends on its pre-zeroed integer flag, and changing that would touch every If test.

The argument order has to stay exactly as it is. The order import passes its parts in an unusual order on purpose, and the VAT register passes CInt conversions. That form also moves from ParseAmountText to DecodeAmountText at the same time. The comment here still names CheckDateInRange, so it needs updating. I should also check whether CheckDateRange differs at all, such as in how it treats the boundaries, before I merge it. A test should show that dates inside the period, including the first and last day, set the flag to 1. Dates outside must leave it at 0.